The CompareTo(object) methods on MainPages and Direction cast the argument to their own type and store it in objA. They then repeat the same cast twice for the null checks. This makes the comparison logic harder to read. The checks should use the local already in hand, with ordering behaviour left exactly as it is.

In both MainPages and Direction, CompareTo(object) first does objA = (MainPages)obj or (Direction)obj. Then, inside the this != null branch, it tests ((MainPages)obj) != null, and in the fallthrough it tests the same cast again before returning -1. The tag comparison itself already reads objA._tag, so the repeated casts are pure noise. They also suggest that two different values are being checked when only one is. The fix is to test objA instead. The cast still happens once, up front, so an argument of the wrong type still throws an invalid-cast exception as before. A null argument still casts to null, so the 1, -1 and 0 results for null cases stay the same.

I keep the this != null guard and the overall shape as they are. The change is about readability, not restructuring. Related cleanups nearby, such as the (object) casts in Location's comparison and equality members, are probably part of the same pass. A test should pin down the ordering of two non-null values by tag, 1 when compared against null, and that a foreign type still throws.